In the scene setup for character creation, the gender and culture buttons are built by two loops that are almost identical. Each one creates an element holding a UICharacterCreationEnumSetter, sets its enum type, and then assigns the data object. This duplication makes the code longer and harder to keep consistent if the button setup changes. I want the shared setup written once and each loop reduced to what actually differs. Behavior must stay exactly the same: one button per gender and one per culture, named by DebugName.

Right now the code loads every GenderGameData and every CultureGameData from ResourceManager. For each one it calls element with the gender or culture controller, the object's DebugName, and a component list containing only UICharacterCreationEnumSetter. It then gets that component, sets SetType to Gender or Culture, and assigns either the Gender or the Culture field. The two loop bodies differ in only four things: the parent controller, the name, the enum type, and which field receives the object.

I'll write a local lambda, enumSetter, that takes the controller, the setter name and the EnumType. It creates the element, sets SetType and returns the setter. Each loop then becomes a single line that calls it and assigns Gender or Culture on the result. A lambda fits the file better than a separate helper method, because element and populator already seem to be local delegates in this method. Pushing the final field assignment into the lambda as well would need a branch on the type or an extra callback, and that adds more complexity than it removes. I'll also put a short comment above it saying that each gender and culture in data gets a button.

The order of operations per object must not change. The element is created, SetType is set, and then the data field is assigned, exactly as before. The lambda returns the same component instance, so assigning to it is equivalent. Nothing outside this method changes. A check worth making is that after scene construction the gender controller has one child per GenderGameData and the culture controller has one per CultureGameData. Each child should have the correct SetType and a non-null Gender or Culture matching its name.